The end-to-end match tests skip several paths that a real player goes through. They open the mission screen directly instead of starting from the shop's Play. They never use in-match chat. They never touch the results screen's replay and share controls. As a result, regressions in the start-game flow, in quick chat messages showing up in the chat log, or in the share panel on a machine with nothing recorded would go unnoticed. Extend the match tests so they cover these paths. Each test must also begin from a clean start state so that one test cannot leak into the next.

Right now FindMatch calls Env.gui.missionSelect.Show() directly, which skips the shop's Play entry point. The real route goes through Env.game.StartGame(), and that is where start-game decisions probably happen. I'll call StartGame instead and keep waiting on _missions the same way, so the test goes from shop to missions to lobby as a user does. StartGame probably keeps state that lasts beyond one match. That means teardown has to reset it too. I'll call Env.game.ResetStartParams() right after ClearGameMode and before loading "Empty". Without it, parameters from one test could decide how the next test's StartGame behaves.

For chat, the HUD built for "HUD_Bombing" is bare at the moment. The quick-chat button's text normally comes from a localized or prefab value, and in a built screen it is probably empty. So I'll set the text of CO_General_Hi_Button to "Hi!" and add a ButtonTextCache to it before HUDOnLoadActions runs. Order matters here: the cache should capture the text after it is set and before the load actions look at it. This needs the built HUD kept in a local instead of chaining AddComponent the way the code does now. In the win test, right after PlayToMap, I'll find "UI Root", click ChatButton and then the Hi button. Then I'll assert that ChatLabel contains "[Ace]:[/color] Hi!". That pins down the sender name, the closing color markup and the message. It catches the button sending nothing as well as a formatting change.

On the results screen, this test machine records nothing. SharingPanel should therefore be hidden, and I'll assert that it is not visible. Clicking ReplayTextureSprite and ShareButton must still succeed, since Click asserts DoClick returns true, and must not break the flow. The existing OkButton click and the wait for "Planes_Shop_UI" then show the screen still hands control back afterwards.

The remaining question is whether "UI Root" is the right root for the HUD, and whether ChatLabel and ChatButton exist under it in the built model. That needs a look at the HUDModel builder. I'm not changing any code outside the test file.